When the game starts, "Loading" is loaded but only a few frames pass before play begins. The loading screen should stay visible for about a second while it loads the street, as it does in the real game, so that players actually see it.

Right now Start registers the scenes, loads "Loading" and then steps only SettleFrames. The loading scene builds and goes straight on to the street, so the splash never stays up long enough to be seen. The fix is for Start to step a second's worth of frames, FramesPerSecond, on top of SettleFrames. That lets the loading screen play out before the first command runs. I'm changing the frame count here rather than adding a separate wait command. Start is where the scene load happens, so every session starts from the same point and the first command already meets a settled street.

The doc comment on Start should say that Loading shows for a second. The start test should load "Loading" itself and wait 0.5 s. At that point SplashPigeon's Animator should have fired triggers, and after another second "show" should list the street's views and tutorial. Other tests that rely on timing right after start probably need a look, because their first frames are now spent on the splash.